The report viewer form fails to compile against the Crystal Reports for .NET object model. It turns report sections on and off by name (Section6, Section19 and others) on a report variable whose declared type does not expose those members. The section show/hide behaviour, including signature and item-9 handling, must keep working unchanged.

Right now the code writes Report.SectionN.SectionFormat.EnableSuppress straight on the Report variable. Section6 and Section19 follow blnPrint_Podpis_PS, and a later block forces Section17, 22, 24 and 19 to be suppressed when blnPrint_119 is False. Those SectionN members belong to the particular report layout, not to the general report type that Report is probably declared as. So early binding fails. The same thing happens in the other partial-class files, with Section4 through Section23 inside the 4xxx and 3xxx Select Case blocks and with objMOTCHET.Section8. The print options also still use old printDuplex constants, which I am replacing with CrystalDecisions.Shared.PrinterDuplex.Simplex and Default.

I am wrapping each access in CObj(...) so it becomes a late-bound call. This keeps the change small and avoids making a strongly typed report class for every layout. The downside is that a missing section only fails at runtime, so I should probably check that Option Strict is off in this file. The order must not change: the item-9 block still runs after the signature block, so Section19 stays hidden when blnPrint_119 is False. A test should check that case and both values of blnPrint_Podpis_PS.